The finance forecast form does not work. Whichever period is chosen (year, quarter or month), it should load per-item income and payout totals for the current period and the one before, but the period keys come out wrong and the four lookups run no real query. The quarter case can fail outright.

Please make each lookup return, per item, the number of records and the summed amount for its period. The previous quarter or month must roll back across a year boundary. The forecast needs a correct current and previous figure to be meaningful.

Today the method builds a small Period array: index 1 for income, index 2 for payout, column 1 for the current period and column 2 for the previous one. For quarters and months, the year and the sub-period are joined with an empty string, and the quarter case calls DatePart with an empty interval string. That is not a valid interval, so it probably throws before any query runs. Each of the four lookups also builds its SQL from two empty SqlPart pieces with the period key between them. DB.QueryExt therefore receives little more than a bare key. The loops that follow size their arrays from Rs.RecordCount and read Item_Id, Times and Total, but nothing produces those columns.

I need to fix both halves together. The key format must be something the database can rebuild from a stored date, and the query must rebuild it. For quarters I'll use year, a literal "Q" and DatePart("q"). For months I'll use year, a hyphen and Month(). Month() returns an integer without zero padding, so the SQL side has to cast strftime('%m') to integer before concatenating. Plain '%m' would give "03" and never match "3". The quarter on the SQL side is (month + 2) / 3 on an integer, and SQLite truncates that division, which gives 1 to 4. Quarter and month keys still read their year and sub-period from the same shifted date. The existing comment already relies on that for the January-to-December rollback, and it also makes Q1 roll back to Q4 of the prior year.

Other forms in this change filter on explicit date bounds. I could do that here, but this method would then need a start and an end date for each period, where the Period array holds a single key. So the key goes in a quoted literal on the left of an IN list of three derived expressions: the bare year, the year-Q-quarter string and the year-hyphen-month string. The three formats can't collide ("2024", "2024Q1", "2024-1"), so one query text per table serves all three period choices. The quote around the key is split across the two SqlPart halves, and the key is placed between them. I'm keeping the existing Sql_Convert wrapping on each half, though I should check what it does to strftime and the || operator.

The select is Item_Id, count(*) as Times and sum(Amt * Amount) as Total, grouped by Item_Id. It reads from M_Income for the income lookups and M_Payout for the payout lookups, on Income_Date and Payout_Date respectively. That matches how the other statistics forms compute amounts. The loops then fill their arrays one row per item.

Edge cases: rows with a null date give null from strftime, so the IN test is not true and those rows drop out rather than landing in some period. A period with no records returns zero rows, and CountA or CountB should then be 0, provided RecordCount reports the real count as the comment requires. That still needs checking for an empty result. Keys are built from Today, so results depend on the current date. The Case 1 year keys stay as they are and match the bare strftime('%Y') branch.

A test should fix the date and pin the generated keys for each period kind, including a January date and a Q1 date, to confirm the previous period rolls into the prior year. It should also seed a few income and payout rows across adjacent months and quarters and check the per-item Times and Total for the current and previous periods. One case should use a single-digit month, and one should use an empty period that yields no rows.